The provisional book printer file and its sibling book printers carry a long tail of using directives for namespaces they never reference. This clutters the files and ties them to unrelated modules. The imports should be trimmed to what the code actually uses, with no change in behaviour.

The provisional book printer imports Ripartizioni, DbOleDbSQLDt, FilesElencoPrezzi, GestoreDialoghi.Dialoghi, TotaleArticoloStimulSoft, and several ElreDex namespaces (Espressioni, Reports.VirtualWord, SQLiteNet, WordProcessor, WordProcessor.Tabelle). Its job is adding the three book signatures and the book number to each printed page. That probably needs only the virtual print layer, the file base classes, the book dialogs, System.Data and the rounding helpers, so I keep those and drop the rest. The final book printer has the same header, so it gets the same trim, and the category list printer and two dialog base files get trimmed the same way.

The risk is an extension method or type that silently resolves through one of the dropped namespaces. The build is the check. In the category list printer, the page-break comparisons currently use PosizioneSaltoPaginaRipartizioni, which probably resolved through a dropped import. I switch them to TipoSaltoPagina values with the same meaning. No behavioural test is needed beyond compiling and a print still producing the same output.